Logging in with account and password stores the typed password unchanged in the saved preferences file. After a phone verification-code login, the current user's account and phone fields stay empty even though the phone number is known. Both need fixing so saved data and user state are correct.

Right now the account-login branch writes PsInputField.text straight into "_PassWord", so a password like "carol789" ends up verbatim in PlayerPrefs.json. The phone branch saves a default password and the phone number before the code is even verified. On success, PhonePost calls Updatename with string.Empty for the account and phone slots. I'll store the MD5 instead of the typed text. When the field still holds the saved 32-character hash, I'll send it as-is rather than hashing it again. An older saved plaintext value still gets hashed first, so existing installs keep logging in. The phone defaults move into Phone_LoginOK so they are only written on success. PhonePost will pass acinto and phone into Updatename. I expect those map to Account and Phone, but I should check.

The tests should pin this down. After the account login, PlayerPrefs.json must not contain "carol789". The existing restart with a null Token then logs in again from the saved hash and still has to reach StartMovie_UI. The phone test should assert that masteruser.Account and masteruser.Phone both equal "13800000004".